The framework has renamed its data-state values and data-manager commands, so the payment detail control in the invoice edit views no longer builds. It still uses the old `DataState.Busy`/`Idle`/`Edit` values, the old `XpoDatamanagerCommands.NewDataItem` command and an old context-menu option for the payment-method combo box.

The control should compile against the current framework API and keep its current behaviour. That means the detail New and Delete buttons follow the same rules per state as before, the New command still creates a payment, and the payment-method combo box still offers its edit-view context menu. Stale using directives should go as well.

Today the control refreshes the payment grid (`ZahlungsJournalpositionen` of the current `rechnungeingangsposition`). It then calls `SetDetailButtonState` with a synthetic `DataStateChangedEventArgs` whose previous state is `DataState.Busy`. Its switch handles these states:
- `Idle`: Delete is allowed according to `LookUpAllowDeletePayment[state]`.
- `Edit`: Delete is disabled and New follows `LookUpAllowAddPayment[state]`.
- `Busy`: both buttons are disabled.

The New button calls `DataProcessing(XpoDatamanagerCommands.NewDataItem)`. The combo box is registered with `ContainerControlEditContextMenu.ComboBoxEditDataSelector`. None of these names exist in the current framework any more. The sibling views already use the new vocabulary:
- the offer view switches on `Undefined`, `Exists` and `Modified`;
- the invoice position code calls `XpoDatamanagerCommands.New`.

So I map the names one-to-one:
- `Busy` becomes `Undefined`, which is also the synthetic previous state passed after refresh.
- `Idle` becomes `Exists`.
- `Edit` becomes `Modified`.
- `NewDataItem` becomes `New`.

I'm not adding compatibility aliases to the framework. The other views are being moved to the new names, and aliases would keep two vocabularies alive.

The context-menu option is the one mapping that isn't purely mechanical. `ComboBoxEditDataSelector` is gone, and I'm using `Both`. That probably still includes the combo-box data-selector menu and adds the container's own edit menu. I want to confirm in the framework what `Both` covers, so the payment-method lookup doesn't silently gain or lose entries.

The removed usings are the FibuMgmt data contracts, `TelviTo.ProjectMgmt`, and the FibuMgmt and MainDataMgmt entity namespaces. They look unused here, and the compiler will tell me if any of them was needed. `LookUpAllowDeletePayment` and `LookUpAllowAddPayment` are indexed by `state`. I should check in the lookup helper whether any of its keys are data-state values, because those keys would need the same renaming.

I'm leaving the other cases in the switch, and the rest of the file, untouched. For tests, I'd pin the button states in the mapped states:
- Right after a refresh, before any change, both buttons are disabled in `Undefined`.
- In `Exists`, Delete follows the delete-payment lookup.
- In `Modified`, Delete is disabled and New follows the add-payment lookup.

I'd also check that clicking New adds a payment row, and that the combo box's context menu still opens the payment-method edit view.